The emblem information panel leaks pooled icons. Both methods that fill in the panel spawn a new icon from the "Menu" pool every time they run and parent it under the emblem slot. Only the first icon is ever kept and reused; every later one stays in the hierarchy untracked and is never returned to the pool. Opening the panel repeatedly therefore piles up stray icon objects under the emblem parent and drains the pool. Each method should spawn an icon only when none has been cached yet, and reuse the existing one afterwards.

Both display methods in EmblemInformationManager unconditionally call pool.Spawn("Menu", common_icon_, ...). They then parent the result to emblem_parent_ and reset its local position and scale. Further down, an `icon_ == null` block keeps the spawned icon on the first call. On later calls it reuses and reactivates icon_, because ResetData hides it. The comment in the first method already admits the mismatch: a fresh icon is spawned on every call, but only the first is kept. Every call after the first orphans one pooled Transform under emblem_parent_. Nothing references it, so it probably lingers visible and is never despawned.

The fix is to wrap the spawn and its parent, position and scale setup in the same `icon_ == null` check that guards the caching. I could instead despawn the extra object, or re-spawn and replace icon_ each time. But the later block is already built around reusing a single cached icon and reactivating it, so the simplest consistent rule is to spawn only when nothing is cached. tmp_trans is now assigned only inside that branch, so it must be initialised to null for the compiler's definite-assignment check. The later caching block probably reads tmp_trans only when icon_ is null, which is exactly when it has been assigned, but I should confirm that. I also update the comment to describe the new behaviour.

One edge case: if icon_ is cleared or destroyed elsewhere, for example by a pool reset, the null check lets a fresh spawn happen, which is correct. Both methods share icon_, so switching between them still reuses one object. A test should call each method several times in sequence and assert that emblem_parent_ holds exactly one icon child. It should also check that icon_ stays the same instance and ends up active after ResetData hides it.